The plan date of an incoming letter, taken from the sending organization's term or from the document group's default term, is counted in plain calendar days from the document date. It should be counted by the working calendar that terms follow, so deadlines match the organization's schedule.

Today DataContextHelper offers GetDateFromOrganizAsync and GetDateFromDocgroupAsync. The first returns null for an empty organization due. Otherwise it parses the organization's TermExec as a number of days and, if positive, returns docDate.Date.AddDays(days). The second does the same with the docgroup's TermExecW. Neither looks at the working calendar. The service now exposes GetCalendarAsync, "the working calendar by which terms are counted", so I am replacing both with GetDateByOrganiz and GetDateByDocgroup, which probably count the term through that calendar. I am removing the old methods rather than keeping two ways to compute the same date.

Every caller has to switch. That means the sender's organization date here, plus the reference correspondent lookup and the docgroup fallback elsewhere in DocRcMutationLogic. The null contract must stay exactly as it is. Here, a null date is what lets the term be added to the sender's CorrespDate, and elsewhere it triggers the docgroup fallback. So an empty due, a missing or unparsable term, or a term of zero must still give null. Tests should pin a term spanning a weekend or holiday, and the null cases with the fallback to the docgroup.